Many toolbar buttons and menu items on the main window do nothing when clicked. New, Cut, Copy and Paste on the toolbar are dead. Previewing the selected item in Internet Explorer or Firefox is dead too. Several buttons on the add-item form have the same problem, including Next, Back, Cancel and Finish. The handler code for each of these is still in the project, but clicking the control never runs it. Every one of these controls needs to do what it did before, so users can create, edit, move and preview listings again.

In this part of frmMainForm, NewToolStripButton_Click, InternetExplorerToolStripMenuItem1_Click, FirefoxToolStripMenuItem2_Click, CopyToolStripButton_Click, CutToolStripButton_Click and PasteToolStripButton_Click each have a complete body. That covers opening frmAddNewItem2 in create mode, the SelectedRows guard with its "Please select an item to preview!" message, and the call to PasteItems. None of them has a Handles clause, though. Unless something wires them up with AddHandler at runtime, which I still need to check in the designer and load code, nothing calls them. That explains the dead controls. The same missing Handles clause shows up in the other partial-class files of frmMainForm and in frmAddNewItem2.

I'll add Handles clauses to the existing methods rather than AddHandler calls in the constructor or Load. That keeps each control's wiring next to its handler, which is how the working methods in the project, such as lblPic1_Click, are already done. The names don't always line up. The Internet Explorer handler has to bind to btnInternetExplorer, and FirefoxToolStripMenuItem2_Click has to bind to FirefoxToolStripMenuItem. So I'll go by the control names that exist in the designer, not the method names. Where two controls do the same job, I'll list both on one handler instead of copying code, for example btnAddItem alongside NewItemToolStripMenuItem1.

The risk in the other direction is double firing. If some control is already hooked up through AddHandler or a designer event line, adding Handles would run its handler twice. For paste or delete that means duplicate rows. I'll search for AddHandler and for the control names before finishing. A test should click each button and menu item once and check that its action runs exactly once. It should also check that preview with no selected row shows the message and stops, and that paste does nothing when dgOverView.DataSource is Nothing.